Several identifiers in the bag and connection-breaker controllers are misspelled. The per-bag hit counter is called ActuallHitsCount, the shared chain-hit counter is HitedChainsCount, and two physics helper methods in the connection breaker spell "Physics" as "Phyiscs". These names are harder to read and harder to search for, and the mistakes tend to spread when people copy them. I want them spelled correctly everywhere they appear. Scoring, hit counting and bag-breaking behaviour must stay exactly the same.

In BagController, ActuallHitsCount is a private int. It is pre-incremented on each hit and compared against MaxHits, and the bag breaks once the count reaches MaxHits. HitedChainsCount is a static int, so every bag shares it. Start and NewChakramCreated zero it. The winning-bag path increments it and awards BonusScore_2Hits when it equals 2 and BonusScore_3Hits when it equals 3. ConnectionBreakerController keeps its own private static HitedChainsCount with the same pattern. It also has SetPhyiscs_RemoveTargets and the recursive SetChildrenPhyiscs_RemoveTargets. The goal is only to fix the spelling: ActualHitsCount, HitChainsCount, SetPhysics_RemoveTargets and SetChildrenPhysics_RemoveTargets.

All of these are private or file-scoped, so a pure rename inside each file should be enough. I will not touch the logic. Merging the two static counters, or moving to a per-chakram counter, might be a reasonable refactor, but it would change how bonuses accumulate across the two controllers, so it falls outside this task. The comments that describe the counter semantics stay as they are. The method renames need every call site changed together, including the recursive call inside SetChildrenPhysics_RemoveTargets and the loop and the else branch in the break path. A missed one would fail to compile, which is easy to catch.

One risk remains. Something that refers to a method by its string name, such as SendMessage or Invoke, would break silently. Serialized fields are not affected, because none of the renamed members are public. I still need to grep the project for the old spellings. For tests, the behaviour worth pinning is that a bag breaks on the MaxHits-th hit, and that the second and third winning bags after a reset pay the 2-hit and 3-hit bonuses while later ones pay nothing.